The ADC device code does not build, so the simulated-board tests cannot reach the device finder or the capture path. It should compile against the libraries the project uses now, with unchanged capture behaviour, so the HSC-ADC-EVALC simulation can be exercised end to end.

This file sits in the RALDAREN.ADC.Device namespace, and the project also has a RALDAREN.Math namespace (RALDAREN.Math.SI is used elsewhere). Inside RALDAREN, a bare Math therefore probably binds to that namespace and not to System.Math, so the Math.Max call that sizes dataOut fails to compile. I am fully qualifying it as System.Math.Max rather than adding a using alias, because the sibling device and simulation files need the same fix and an explicit prefix reads the same everywhere. The AD.Common and AD.BaseBlockControls usings probably point at namespaces the build no longer provides. DortaTor.Common covers what is needed, so I am dropping those two usings and leaving that one.

Behaviour must not move. The buffer stays sized to the larger of data.Length and header.Length, and ConstrainedCopy still throws when the header asks for more samples than were unpacked. The other device and resampler files need the same qualification. A test should capture 4096 samples from the simulated board and check that the tone lands in the expected bin.